An administrator who picks a main office in the basic info tab doesn't get that office among his linked offices. "My offices" search scoping also looks only at the person's own office and ignores the offices linked to him. Choosing a main office should also make it one of his offices, and the "my offices" search should cover every linked office as well, so administrators find all their clients.

Today the SelectedOfficeB setter in the basic info view model only sets Subject.OfficeFk and Subject.Office. The Offices collection stays untouched, so the main office and the linked offices can disagree. GetAdministratorOffices in SystemFilterDataProvider reads only OfficeFk, so clients of linked offices fall outside the "my offices" scope. I'll make the main office part of the list. In the setter, when the new office is non-null, is not already the current OfficeFk, and isn't yet in Offices, I add it to Offices before assigning. Clearing the selection to null adds nothing. I won't touch the existing links or remove the previous main office, because the office dialog (MyOfficeListVM) remains what edits the full list. The provider returns the union of OfficeFk and the linked office ids, made distinct and materialised to a list so it still works inside EF queries.

The existing basic info test needs reworking. It should check that Offices starts empty and that choosing South puts exactly South into Offices. Then the dialog's OK with both offices and North as main should leave both offices linked, with Office the North entity and OfficeFk equal to 7. A separate search test should link a second office to the administrator and expect clients from both offices.